The rule profile code hard-codes the version strings "3.0" and "0.13.0" in several places: the document defaults, the Save and Export paths, the view model's document builder and the migration result's default target. Formatting audits also repeat the 0.05 pt font-size tolerance and the 32-level style inheritance cap. Each of these values should be defined once, so that a version bump or a tolerance change cannot leave some sites behind.

At present, RuleProfileDocument defaults SchemaVersion to "3.0" and ApplicationVersion to "0.13.0". Save and Export in RuleProfileService overwrite SchemaVersion with the service's own SchemaVersion, but they stamp ApplicationVersion with a literal "0.13.0". RuleProfileViewModel and RuleProfileMigrationResult repeat the same literals. I will point all of these at RuleProfileMigrationService.CurrentSchemaVersion and CurrentApplicationVersion. The migration service is the place that already reasons about schema versions, so it is the natural owner. I am leaving the service's own SchemaVersion reference as it is. Whether it equals CurrentSchemaVersion still needs a look; if the two differ, saved files and fresh documents would disagree.

The same clean-up applies to magic numbers in the formatting audits. The 0.05 tolerance in PageNumberAuditService and StructuralAndMetadataAuditService should use EffectiveFormattingResolver.FontSizeTolerance, and the depth cap in HeadingClassificationService should use MaximumStyleInheritanceDepth. Those constants must hold the same values as today, 0.05 and 32, so behaviour does not change and 10.5 still matches "五号". Tests should pin down three things: a newly built document and a saved one carry the current versions, a migration result targets the current schema, and the font-size comparisons at the 0.05 boundary behave as before.